The custom reports menu currently shows reports and report categories whenever any user anywhere has been granted the application right tied to a report. The result is that people see menu entries they have no right to. The menu should list only the reports, and only the categories holding at least one such report, that the signed-in user has been granted or that need no right at all.

Both queries that build the menu, the distinct ReportCategory query and the Select * from CustomReports query, filter on ApplicationRightID being null or appearing in the UserRights rows where Granted = 1. That subquery never restricts by user. Any grant to anyone therefore makes a right count as held, and every logged-in user gets the same, overly broad menu. The comment already says the category list must apply the same filter as the report query, so the two have to stay in sync. The fix is to add a UserID condition to the subquery in both statements.

I'll bind em7User.CurrentUser.UserID as a single @UserID parameter on iCmd before the first execution. Since the same command object is reused for the second query, the parameter carries over and I don't need to add it twice. Parameterising is also better than concatenating the ID into the SQL text. Reports with a null ApplicationRightID stay visible to everyone. It is probably worth confirming that UserRights really has a UserID column and that CurrentUser is set before this code runs.

A test should check two things. First, a user without a grant sees neither the report nor a category that contains only gated reports. Second, another user's grant does not leak into this user's menu.